The "Revisar ruido de cola" action fails before it reads any data. Its dialog asks for the experiment under the field "Experimento", but the experiment number entered there is never picked up. Tail-noise review should open the FID of the experiment the user typed, so the check can actually run.

ReviewTail builds its dialog with two fields, ("Experimento","60") and ("start","0.8"). It then reads values["experiment"] to build the experiment folder path under root. The "start" lookup uses the same text as its field label, so the returned values are probably keyed by label. The experiment lookup uses a different, English word. That lookup probably throws a missing-key error inside the Task.Run before ReadReceiverFid is ever called.

One fix would be to rename the field to "experiment". The title of this dialog is in Spanish, though, and the user should keep seeing "Experimento". So I change the lookup to values["Experimento"]. A case-insensitive lookup would not help, because the words differ and not just their case.

The int.Parse of that value, the start fraction and the display index range all stay as they are. I should still check the other dialogs for the same mismatch between label and key. A test should confirm two things with the defaults: the path resolves to root combined with "60", and the start value is read as 0.8.